Model classes in the vSphere bindings treat two objects as unequal when their unknown JSON fields match but live in separate instances. Equals and GetHashCode only match when both sides hold the very same AdditionalProperties object. Objects built from identical JSON, including the extra fields, should compare equal and hash the same, so dictionaries, sets and test assertions behave as expected.

Right now the last clause of Equals checks AdditionalProperties by reference or with AdditionalProperties.Equals, which probably also means reference equality for this type. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is likewise identity-based. Two instances deserialized separately from the same payload therefore fail Equals on the extension data alone, even when every typed property matches. Rather than walking the AdditionalProperties view, I compare the underlying _jsonExtensionData tokens with JToken.DeepEquals. For the hash I use JToken.EqualityComparer.GetHashCode, so equal objects produce equal hashes.

I keep the existing `AdditionalProperties != null` guards and the short-circuit reference check. Whether the comparer handles a null _jsonExtensionData when AdditionalProperties is non-null still needs a look. The same fix has to go into every generated model that repeats this pattern, including the ones whose comments describe the old reference semantics; those comments become wrong and go. Tests should check that two models parsed from identical JSON with extra fields are equal and share a hash. They should check that a differing extra value makes the models unequal, and they should establish whether property order matters.